SceneManager holds the most recent out and in transition effects in public static state. Any code can read those values long after the switch, which couples the scene transition to global state. Scene switching should only load the requested scene, and effect handling should no longer rely on that static memory.

Right now ChangeScene stores its @out and @in arguments in the static Out and In properties and then calls Unity's LoadScene with scene.ToString(). Those properties persist after the load, so whatever reads them sees "the last switch" as global state. It is stale until the next call and depends on call order. I am dropping the properties and the assignments. ChangeScene keeps its signature, so callers still pass both effect names and nothing breaks at the call sites. The summary comment changes to say the effects describe leaving and entering.

The effect values are now accepted but unused inside this method. That is deliberate for now, probably so effects can be handled elsewhere. Every reader of SceneManager.Out or SceneManager.In elsewhere in the project needs a look, because those reads will stop compiling and must be rewired. A test should confirm that ChangeScene still loads the scene by name.